Highlighting a picked figure in this command uses the old `VdHighLightOn`/`VdHighLightOff` names. Other entity commands use a different set of `VdConstHighLight` names, and these two are out of step with them. The file should use the same highlight values as the rest of the code, so it builds against the current drawing library. The picked figure must still be highlighted while the user is prompted and cleared afterwards.

Right now the command sets `fig.HighLight` to `VdConstHighLight.VdHighLightOn` when a figure is picked. It sets it back to `VdHighLightOff` in two places: on the number-input error path before returning 0, and after a valid pick, which the comment says happens even when the count prompt is left empty. The sibling entity commands are switching to `VdHightLightDot` for "highlighted" and `VdHightLightShowNormal` for "normal". This file is probably one of the last still using the old names. I map On to Dot and Off to ShowNormal, keeping the spelling exactly as the other files use it, unclear as it looks. I keep the same three call sites and the redraw and cursor calls around them, so the behaviour stays the same.

I also add `using NORBEVIA.Resource;`, since `TC._K` is used for the error message and the other commands import that namespace too. A test should check that the picked figure is dotted during the prompt and back to normal on both exits: bad number input and a valid or empty count.